Chapter0's flow is currently placed by a test scene file, so the menu test relies on setup the real game never does. Chapter0's flow should come from the game's own boot setup (start/boot.txt). Then the test checks that a real start releases the menus the chapter jump froze.

The doc comment on ChapterMenusOpenFromThePad says tests/scenes/chapter0-player.txt places both Chapter0's player and its flow. It also credits that same scene file with the flow that releases the menus the chapter jump froze. So the test passes only because the test scene supplies the flow. That hides whether the game's own startup provides it. I want the flow to come from start/boot.txt, and the scene file to keep only the player placement.

The doc comment then needs to change too. It should say the scene file places just the player and the flow comes from start/boot.txt. The scene file itself loses its flow entry, and boot.txt probably gains it; both still need a look. The test should still show that pause opens and Cancel closes it. It should show that Option, the inventory and map buttons, and the tab switch all work. If they do, the boot-provided flow really unfreezes the menus.